Across several EtcConfig forms and handlers, some local variables are declared and never read. Others get a placeholder value or an allocation that the next statement overwrites. Examples are the unused `SN`, `RecvBuf` and `tmp` buffers, the `idx` results of `IndexOf`, `m_flag`, and variables such as `sit`, `bFlag`, `m_state` and `buf`. They add compiler warnings and clutter, and they make readers wonder whether something is missing. The wanted outcome is the same code with that dead weight gone, and with the device communication, timing and UI behaviour left exactly as they are.

Several locals in this file do nothing. The UDP search handler declares `sit` as an empty string and then assigns the real header text on the next line. The send routine allocates a 16-byte `SN` array it never reads. The erase routine sets `bFlag = true` only to overwrite it at once with the result of `PubEnterDir(0xDF, 0x01)`. The upgrade loop allocates a `RecvBuf` that nothing uses, and it zeroes `m_state` just before `RecvDataPro` assigns it. The resend helper stores the result of `DataSend` in `m_flag` and never looks at it. The other files have the same pattern: `new byte[7]` buffers replaced by `Global.String_to_hex`, `tmp` arrays of `BLOCKSIZE` in the two receive loops (one even carries a comment saying it is never used), `IndexOf` results kept in `idx`, split declare-then-assign pairs like `showip` and `m`, and a one-use temporary `tmpgat`.

I'm going to take the smallest change that keeps behaviour identical. Unused locals go. Where a declaration is followed at once by its real value, the two merge into one initialised declaration. I don't want to start acting on values like `m_flag` here. Branching on the `DataSend` result would change how the resend path behaves, and that isn't the goal. So I'll keep the `DataSend` call for its side effect and only drop the assignment. The `IndexOf` calls and the discarded allocations have no side effects, so removing them outright is fine.

There are a few points to watch. Merging `buf1` into its assignment moves its declaration inside the success branch. I need to confirm nothing outside that branch reads it, and the comment says only that branch writes it. Merging `m_state` and `bFlag` keeps each declaration in the block it was already in, so their scope does not change. The comments describing the state values and the erase order stay where they are. The stale "tmp is allocated but never used" comment goes along with the variable.

There is no new behaviour to test. A check should pin down that nothing changed. The UDP reply text still starts with the remote endpoint line. The erase still stops when entering DF01 fails. The upgrade loop still reacts to states 0 through 3 the same way. Timestamp and date bytes in the time-sync reply still come out the same. The build should also lose the unused-variable warnings for these locals without gaining any new ones.